Expressions that the dataflow translator resolves, cleans, or marks as having resolved arguments do not count as "used" today. The value-read marks sit in separate bits, so passes that check for use can wrongly treat these expressions as unused. These marks should mean the same as used.

The object bit flags currently give the dataflow translator its own three bits, 21 through 23: RESOLVED_VALUE_USED, ARGUMENTS_CLEANED and ARGUMENTS_RESOLVED. The translator writes RESOLVED_VALUE_USED when it gives an expression its constant. Anything that later tests USED does not see that bit, so an expression whose value is plainly read can look unused. I could teach every USED check to also test the three translator bits. It is simpler to make the three names aliases of USED and keep them as they are, so every existing writer keeps compiling and now sets the bit readers already look for. I also want to reword the translator's comment so it says "used" instead of "resolved".

After this, bits 21–23 are free, and nothing may still assume they are separate. Any code that tells the three marks apart, or clears one of them expecting USED to survive, would now change behaviour. That still needs a look. The rule-ID and message-argument edits in the audit plugin are separate. A test should check that an expression folded to a constant reports USED.